The fade to black in GUIManager does not actually fade: the overlay jumps straight to black on the next frame instead of darkening over half a second. The transition should ease smoothly to black over that time and still notify the caller when done.

The method turns the overlay on, records only `fadeOverlayTargetColor = Color.black`, and starts an EZ GUI `FadeSprite` tween of 0.5 seconds. As the existing comment says, the next Update snaps the overlay to the target colour unless a timed fade is running. Nothing here starts one, so Update overrides the tween at once and the screen goes black in a single frame. I could drop the target assignment so Update leaves the overlay alone. But then Update would still hold a stale target from an earlier fade and could push the overlay somewhere else.

Instead I give Update a proper timed fade. I start from the overlay's current `Color`, so a partly faded overlay carries on from where it is. I set `fadeOverlayFadeDuration` to 0.5 and reset `fadeOverlayFadeTimer` to 0. I keep the EZ GUI tween, which has the same length, because it is what calls `pCompleted` at the end. A test should check that the overlay is only partly dark about halfway through, is black at 0.5 seconds, and that `pCompleted` still fires.